The SharePoint connector code is hard to read in a few places. Web service proxies are held in variables named `l`. In the upload routine, the server-side file name sits in a variable called `description`, the file contents buffer is called `binaryreader`, and `fileName` is just a copy of the local path. There is also an unused `System.Runtime.Remoting.Metadata.W3cXsd2001` import and a `fullPath` variable that only copies `destinationFolder` in folder creation. Please tidy this up so each name says what it holds. Behavior must stay exactly the same: same URLs, same calls, same results.

The connector builds several SharePoint web service proxies. In the folder creation routine, the list collection dump and the app description dump, a `ListsWebService.Lists` instance is created as `l`, given a Url of `server + "_vti_bin/lists.asmx"` and credentials from `CreateCredentials()`. It is then used for `UpdateListItems`, `GetListCollection` or `GetList`. The upload routine does the same with a `SharepointCopyService.Copy` proxy, also called `l`, pointed at `copy.asmx`. A one-letter name shared across two proxy types makes the bodies hard to scan, and `l` is easy to misread as `1`.

The upload routine is the worst spot. `procedure_param3` goes into a variable named `description`, yet it only serves as the last part of `destinationUrl`. The comment above says that app "Docs", folder "/a/b/" and name "r.pdf" give server + "Docs/a/b/r.pdf", so it is plainly the file name on the server. `fileName` is assigned from `localfullpath` and never changes, so two names point at the same value. The byte array `binaryreader` is not a reader at all; it holds the whole file read in one `Read` call. I'll rename `description` to `serverFileName`, drop `fileName` and use `localfullpath` directly for the `FileStream` and as the source argument to `CopyIntoItems`, and rename the buffer to `fileContents`. I'll name the proxies `lists` and `copyService` after what they wrap.

I considered a shared helper that builds the configured Lists proxy, since the same three lines appear in three methods. That would change structure, not just names, and the request is a pure readability pass. I'll leave it for a later change. The same goes for the stream handling: `fstream.Read` ignores its return value and the stream isn't in a `using` block. I'll keep it as it is so the behavior stays the same.

In `CreateFolder`, `fullPath` only copies `destinationFolder` before the split, so I'll split `destinationFolder` directly. The `W3cXsd2001` import looks unused. I need to confirm that by compiling, because if something in the file still uses a type from it, removing the import will break the build. That is the only risky part of this change.

Scope matters for the renames. Each `l` is a local in its own try block, so renaming one can't clash with another. I should check that no other local named `lists` or `copyService` already exists in those methods, and that no remaining reference to `l` inside a method still points at the old name. That includes the metadata-building code between the proxy setup and the copy call, which I should read through for any use of `fileName` or `description`. The compiler will catch leftovers. Nothing outside the file should be affected, since all of these are method locals.

Testing should show that nothing changed. An upload with app, folder and server file name must still produce the destination URL `server + app + folder + serverFileName`. It must still read the same bytes from the local path and pass that same path as the source URL to `CopyIntoItems`. Folder creation must still split the destination on '/' and replace ':' with '_' in the root segment. The list dumps must still call the same service methods against the same endpoint. A build without warnings about the removed import covers the rest.